The time helper that the game's timed features depend on has been renamed from SelnoRelTime to its new class name, but DailyEventManager still calls the old name, so the project no longer builds. The debug bulletin and debug event paths need to compute their timestamps through the renamed helper, so daily events keep working and the code compiles.

DailyEventManager builds timestamps in two debug paths by calling SelnoRelTime.DateTimeToEpoch(DateTime.UtcNow). One sets a debug bulletin's StartTimestamp and derives EndTimestamp from debugWin.expiryTimeMinutes and kEventEndCheckFrequency. The other sets a triggered debug event's EndTimestamp from pExpiryMinutes. The helper class is now called FuzzNetTime. FlashSaleMgr, SalePopupBase, DailyEvent, MainMenuScreen, StoreItemTile and GameController already move to it, so any remaining SelnoRelTime references stop compiling. I only swap the class name. The DateTime.UtcNow argument, the millisecond arithmetic and the call order stay exactly as they are.

I could add a forwarding alias under the old name instead. But the other files switch outright, and keeping two names for one clock invites drift, so a direct rename is cleaner. Afterwards I should search the whole project, including editor and debug-only scripts, for any SelnoRelTime calls that are left. A test should fire the debug event and the debug bulletin and check that the EndTimestamp values match the earlier calculation, which mainly confirms the renamed method behaves identically.